The order tests build their own copy of the program's database inside the test class constructor. They close pooled connections, recreate the SQL Server CE file and replay every statement from UpdateSql by hand. That setup should come from the project's shared test database builder instead of living in this one class. Otherwise a change to how the schema is laid down has to be repeated here, or this class quietly drifts from the rest of the suite.

Right now the OrderTests constructor does the whole database build inline. It calls SqlCeConnectionPool.CloseAllConnection and takes AppConfig.SqlServerCeDataSource with backslashes swapped for the platform separator. It creates the directory, truncates the file to zero bytes, then parses UpdateSql.UPDATE_SQL as XML and runs each root/version/sql node through the helper from DbHelperFactory. Every piece of that is generic and has nothing to do with orders. I want one call to TestDatabase.Build. The class sits in the "Configured database" collection, and a single shared builder is the obvious place for this logic. I still need to check that Build covers the same steps: closing the pool first, starting from an empty file so each test instance gets a fresh database, and replaying every version's statements.

Once the XML parsing leaves this file, the System.Xml import is dead and can go. System.IO may still be used elsewhere in the partial class, so I'll leave it. I'll also tighten the summary comment so it no longer claims the database is made "here". The rest of the constructor stays as it is: the login user and the shop entity. The existing order tests are the check that matters. They should pass unchanged, each on a freshly built schema.